Posting feedback works from two places: the Auctions menu, for each selected auction, and the Auction Properties window, for a single auction. Each place has its own copy of the same rules. Feedback goes to the high bidder when the user is the seller and to the seller otherwise, and when the user asks for a random comment one is picked from the saved Comments list. Because the rules are copied, a fix in one place can be missed in the other, and the two can drift apart. Both places should share one implementation and keep the current behaviour.

Today the click handler for mnuAuctionsPostFeedback loops over lstAuctions.SelectedItems. For each item it finds the Auctions row with SeekRecord. If IsMyAccount is true for the Seller column, it picks HighBidder; otherwise it picks Seller. It starts from PostFeedback.Comment and, when UseRandom is set and the Comments table is not empty, swaps in a random comment. Then it calls Ebay.SubmitFeedback. The Properties form runs almost the same code against its own Row() accessor after its own ShowDialog and CANCEL check. The problem is not a bug in either copy. The problem is that the same rules live in two places.

I'll move the single-auction step into one method on the main form that takes an item number and the cPostFeedback instance. The menu loop calls it for each selected tag, and the Properties form calls it through fMain. I considered leaving the copy in the Properties form, since it already has its own Row() helper, but then there would still be two versions. Looking up the row through SeekRecord by ItemNumber in the shared method gives both callers the same path. I'll declare it Friend, because only the forms in this project need it. I'll write the recipient choice as "start with Seller, switch to HighBidder if it's my account", which is how the Properties copy already reads and which picks the same recipient as the menu version.

The dialog handling stays with each caller. The BusyFlag check and the empty-selection beep stay in the menu handler, and so does the CANCEL exit. Both callers create their own dialog and show it. With the random option, each selected auction still draws its own comment, because the draw happens inside the per-auction call. One edge case is an item number that SeekRecord cannot find. The menu path had the same exposure before. For the Properties path it is a change, since that form used to read its own row, so I'll probably check what SeekRecord returns on a miss. Another edge case is a HighBidder column that is empty on an item the user sold, which also behaves the same as before.

I need to check that fMain is the instance the Properties form can reach and that ItemNumber there matches the Auctions key. A test should cover three cases. A sold item sends feedback to the high bidder. A bought item sends it to the seller. UseRandom with an empty Comments table falls back to the typed comment. Both entry points should produce identical SubmitFeedback calls.